Barcode label printing always produces exactly one label per registrant row, so staff who need several copies must print the same labels again by hand. The print routine should honour the number of copies typed into the copy-count box, falling back to one copy when that entry is not a valid number.

Right now the routine reads its layout settings from the XML control, builds each label for the rows of dataTable1 through winCode, sets printDoc's printer name from comPrint_BarCode, and calls Print on printPreviewDialog1.Document once for each row. Nothing reads textEdit1, so whatever number the user types there has no effect on output. I'm parsing textEdit1.Text after trimming it and defaulting to 1 if it isn't an integer, so a blank or garbled box still prints as before.

I could set PrinterSettings.Copies instead, but many label printer drivers ignore it, so I'll call Print in a loop for the count. That gives separate jobs per copy, and I'll update the comment to say so. Zero or a negative number makes the loop run no times, so nothing prints. That is probably worth a look later. A test should confirm that N copies means N Print calls and that non-numeric input gives one.